The "Test the connection" action in the NETOPIA payment settings relies on an older status call on the API client. It should use the client's current status query for the configured POS, so that admins can check their credentials. The log line should report the payment's status, NTP id, amount and currency.

Today the test-connection action calls apiClient.GetNtpStatusAsync with the settings and HttpContext.RequestAborted. It then logs PosId, Status, SessionId, Amount and Currency straight off the flat response. The client is moving to a general GetStatusAsync that takes an NtpStatusRequest. Its response nests the details under a Payment object. So I build the request with PosId set to settings.PosSignature and read the log values from response.Payment. The response no longer echoes the POS, so I log settings.PosSignature instead. SessionId becomes NtpId.

The new call takes no cancellation token, so the request-abort token probably gets dropped here. Payment can be null when no payment exists yet, so every access uses the null-conditional form to keep the log line from throwing. The catch for a NetopiaException with HttpStatusCode 404 stays as it is. A test should pin down that a response with a null Payment still shows the success notification and logs without an exception. It should also check that the request carries the POS signature.